The view models reach the shared data service through a field named `hs`, an unclear name that hides what it holds. The service reference should carry a descriptive name across all view models, so the code reads plainly and new contributors can tell that collection, menu and more-bet state come from the data service.

Several view models call the data service through `hs`. They use it for collection membership, adding and removing followed matches with AddIntoCollection and RemoveFromCollection, and checking with IsExistInCollection. Other view models also use it for today's menu items, the more-bet fields, user info and Sportrader match ids. Some constructors assign `this.hs = dataService` even though the base constructor already receives the service. The member is probably declared on a shared base view model. So the rename has to happen there and reach every subclass that uses it, including files I won't open for this one.

I'm renaming the member itself to `DataService` rather than adding an alias. An alias would leave two names for one object. In this file the change is only at the reference sites: the collect toggle, restoring IsCollect on each event, and filtering collected events. Behaviour stays the same, so compiling every view model is the real check. Existing tests on collection toggling should still pass unchanged.